The complex tridiagonal matrix class allocates and zeroes its native buffers in a hard-to-read way. Sizes are hardcoded as multiples of 16 bytes. Each complex element is zeroed by writing two raw doubles through pointer casts. Every free call carries a redundant cast. A reader has to work out that 16 means one complex value and that the two double writes mean "set to zero". I want this code to state plainly what it allocates and initialises, in line with the other matrix classes being tidied the same way, with behaviour unchanged.

The constructor that takes a row and column count allocates four doublecomplex buffers, d, du, dl and du2, plus an int pivot buffer. It sizes the complex buffers as count times 16. It zeroes each element by casting the element pointer to double* and writing 0 to the first and second double. Yet the same constructor already sets du[rownum - 1] with new doublecomplex(0.0). So the struct's own constructor is already trusted for zeroing in this file, and the raw double writes are just an inconsistent second idiom for the same thing. The copy constructor has the same literal 16 sizing. FreeBuffers casts every pointer to void* before handing it to NativeHeap.Free.

Nothing here is a functional bug I'm setting out to fix. The problem is that the intent is buried. The literal 16 is only correct because a doublecomplex is two doubles, and nothing at the call site says so. The paired double writes reach past the struct's fields instead of assigning a value. I'll write the byte counts as element count times sizeof(doublecomplex) and assign new doublecomplex(0.0) to each element of d, dl and du. That is the form the constructor already uses for the last du slot, and a sibling complex class is getting the same zeroing treatment. That class accesses dc->dr and dc->di, so the struct's layout is two fields. sizeof(doublecomplex) should therefore still come out to 16 bytes, and the allocation sizes won't move. That does depend on the struct having no extra padding or fields, which is probably the case but is worth confirming in its definition. The pivot buffer keeps its shift-by-2 sizing, with the cast tidied. The void* casts on Free go, because the pointers convert implicitly, assuming Free takes a void*.

I'm choosing assignment through the indexer over a bulk memory clear, because it reads as the value being set and matches the remaining line. A bulk clear would also make the zeroing depend on how the allocator behaves, which I'd rather not tie into a readability cleanup. Keeping the loops' shape means the zeroing coverage stays identical: d gets rownum elements, dl and du get rownum - 1 in the shared loop, and du's last slot is handled separately. du2 and ipiv are still left uninitialised, as they are today.

The small-size edge cases stay exactly as they are, and I'm not making them any better. When rownum is 1 or 2, the du2 size (and for 1 the dl size) is computed from a negative or zero count before the cast to uint, both before and after this tidy-up. That deserves its own separate look rather than being folded into a cosmetic change. Sibling classes in the same library get the same treatment at the same time, so the native-buffer idiom ends up consistent across them.

For tests, I want to pin down that a freshly constructed matrix reads zero in both the real and imaginary parts on the diagonal and on both off-diagonals, including the last superdiagonal slot. A clone should reproduce the values and factorisation state exactly. Factorise-and-solve results on a small known system should match the values expected before the tidy-up. Running construct, clone and dispose repeatedly would also catch any size mismatch between what is allocated and what the element loops write to.